When the rider is thrown, this ragdoll body gets its launch impulse in the wrong direction whenever it is already rotated. The push should go along the body's own negative up axis in world space, so the crash looks right at any bike angle.

Right now `Findpartss` builds the impulse from `transform.up` scaled by the negated mopo `BikeControl.speed` and passes it to `AddRelativeForce`. `transform.up` is already a world-space direction, but `AddRelativeForce` treats its argument as local and rotates it again by the body's rotation. The rotation is applied twice. With an unrotated body this does no harm, and the length of the impulse is always right. Once the body is tilted, though, the push points somewhere else, and the error grows with the tilt.

I could keep `AddRelativeForce` and pass a local up vector instead. That would give the same result, but switching to `AddForce` keeps the expression as it is. The passenger and walker scripts call the same pattern, so they need the identical fix. The large fixed `AddTorque` and the 0.2-second gravity delay stay as they are.

A test should rotate the body, run the coroutine and check that the velocity change points along negative `transform.up`, scaled by `speed`.